The layout user settings don't work. The auto-save switch always reads as on, and the recent-count value always reads as zero. Anything assigned to them is dropped, nothing is written to or read from the settings store, and the settings dialog has no page for them. Users need these values to be editable in the dialog and to survive a restart, like the project and proxy settings do.

Right now every member of this settings class is a stub. The name property returns null and CreatePanel returns null, so the class has no key and no page. LoadFromStg and SaveToStg are empty. IsAutoSave always returns true and MaxRecent always returns 0, and both setters do nothing. I'll back the two properties with real fields, isAutoSave and maxRecent. The name becomes "Layout", which has to match the key the registry uses when it asks the store for UserLayoutSettings. CreatePanel will return the SettingsPanel built on this instance. That panel reads both properties in OnInit and writes them back in OnCommit, and it adds a stored interval that isn't already in its list.

For persistence I'll store both values as attribute strings. I'll write the number with the invariant culture and read it back the same way, so the saved text doesn't depend on the user's locale. bool.ToString writes the flag, and bool.Parse can read that form back. If an attribute is missing from the node, I'll keep whatever the object held before loading, so an older store without these keys doesn't reset anything. A test should save and reload both values under a non-invariant culture and check they come back unchanged. It should also check that a node missing one or both attributes leaves the earlier values in place.